The back buttons across the app are inconsistent. Some play the back sound and others are silent, including the back buttons on the about, profile and scan screens and the expeditions "back to menu" button. Every way of leaving a screen with its back button should play the back sound exactly once, so the app feels consistent. Leaving the bee-count countdown early should also cancel it properly.

Right now the scene builders give each back button a single listener, which navigates away: GoToMainScene, GoToPreviousScene and the like. Only some of them also play the back sound. On AboutScene, ProfileScene, ScanScene, ExpeditionsScene's BackToMenuButton and the bee-count MainPanel's BackButton, I'll add PlaySoundBackPressed as a second onClick listener. I could fold the sound into each GoTo method instead, but those methods are probably shared with other callers that shouldn't beep. A separate listener keeps sound and navigation independent. On the ReadyPanel, going back or tapping CountDownButton has to stop the running countdown coroutine (StopAllCoroutines on the canvas manager) and reset the text to "5". Otherwise a stale countdown keeps ticking after the panel is left.

In the sound test I'll walk each path to a back button, clicking the earlier steps with a wait between them. Then I click the last button and check that the active scene name has changed. I also check that "2D_Sound_BackButton_BackButton" appears exactly once, which catches both a missing sound and a doubled one. The bee-count test should cancel through both buttons, confirm MainPanel is shown, restart, and see the countdown read "4" after one second.